Two local variable names in the breeding plugin are misleading. The synced simulation distance object is called `near` even though it holds more than the near range. The ZDO returned by `Replace` is called `real`, which reads oddly for what is a replacement copy. I want both renamed so the code says what it holds, with no change in behaviour, so the next person reading it isn't misled.

Today the sector search reads `ZNet.instance.GetSyncedSimulationDistance()` into a variable named `near`. It then builds a new `SimulationDistance` from `near.NearSimulationDistance`, zero, and `near.IsClassic`. The expression `near.NearSimulationDistance` reads like a tautology. It also suggests the object is already limited to the near range, when the point of the following line is to drop the far ring from the full setting. Naming it `distance` makes that narrowing readable. Further down, the result of `Replace(zdo, zdo.GetPosition())` is held in `real`, and only its `m_uid` is used in the debug message. That object is the ZDO that replaces the original, so `copy` fits better than a word that implies the other one is fake.

This is purely a rename of two locals. Their scope is just those few lines, so nothing else in the file or project needs updating. The debug text keeps its wording "replaced by", and only the variable it interpolates changes. No test is needed beyond building the project. The behaviour, including the zero far-ring argument and the logged uid, stays identical.